Promotion campaigns and promotion types save and load wrong dates, or fail outright, on machines whose regional settings are not US-style. Wherever a date goes into the SQL this service builds, it is written in the workstation's current culture format. The database then either reads day and month swapped or rejects the value. This affects the active-promotions lookup, inserts and updates of campaigns (start, end and modify dates), and inserts and updates of promotion types. Dates should reach the database in one unambiguous form, whatever locale the client runs under.

Right now every date this service sends to the database gets into the SQL text through plain string.Format placeholders. The active-promotions query puts startDate and endDate into a filter on ViewActivePromotionCampaigns. The campaign update writes promotionCampaign.StartDate, EndDate and System.DateTime.Now into StartDate, EndDate and ModifyDateSrv. The campaign insert writes the same three values. The promotion type update and insert both stamp ModifyDateSrv with System.DateTime.Now. In every case the value is formatted by DateTime's default ToString, which follows the current thread culture.

That is the cause. On an en-US machine the text happens to be something SQL Server usually parses, so the code works by accident. On a dd/MM/yyyy culture, a date like the 5th of March comes out as 05/03/..., and the server may read it as May 3rd. A day above 12 may raise a conversion error instead. Some cultures use different date separators or non-Latin AM/PM designators, which can break parsing altogether. The promotion filter is hit hardest, because a swapped day and month quietly returns the wrong set of campaigns instead of failing.

The project already has a helper, cDateTime.toSql, that turns a DateTime into SQL-ready text. I want every date going into these statements to pass through it. I could switch the whole service to parameterized commands, but these statements go through PassthruRdbQuery and cSqlConnection.RunSQlRemote, which take a finished SQL string. Changing that calling pattern is a much larger job than this fix. Setting the thread culture to invariant around each call would also work, but it is fragile and could affect other code. Using the shared helper keeps the string-building style the file already has and formats dates the same way the rest of the application probably does. I still need to check which format toSql produces and that it is one the server reads the same way regardless of its language setting.

Edge cases. I need to confirm the types of promotionCampaign.StartDate and EndDate, and of the startDate and endDate parameters. If any of them is nullable, toSql must accept that type or the call will not compile. Its behaviour for a null value also matters, because the update and insert wrap the value in quotes, and an empty string there would not turn into NULL. The filter compares StartDate >= start and EndDate <= end. If toSql drops or keeps the time portion, the boundary rows change, so I should check that the precision matches what callers pass in. ModifyDateSrv uses local time, and that does not change.

Beyond these spots, I should scan the rest of the file for any other DateTime dropped into SQL text the same way, and fix it here too so the service is consistent. It is probably worth checking other services that build passthru SQL with dates, though that belongs in a separate change.

A test should set the current culture to something like en-GB or de-DE, and then to en-US. For a date whose day is above 12, it should check that the generated SQL from the campaign insert, the campaign update and the active-promotions query contains identical date text under both cultures. A round trip against a real database would confirm that a campaign saved with a start date of, say, the 20th of a month reads back with the same day and month.